When an administrator creates a new user account and saves it, the form stays in "new user" mode. The halls tab cannot be used for that user until the form is closed and reopened. After a successful save, the form should let the administrator assign halls to the newly created user right away.

On save, the code checks isNewUser. For a new user it builds an Account inline and passes it straight to dc.Accounts.InsertOnSubmit, and it keeps no reference to it. After submitting and returning true, the form still believes it is creating a new user. It never learns the generated ID, and tabHalls, which needs a stored user to attach halls to, stays unusable. A second save in that state would also probably insert a duplicate account. To fix this, I assign the new Account to the existing user variable before inserting it. That way, after the submit succeeds, user.ID holds the database key.

Only if the error branch has not returned false do I switch modes. I clear isNewUser, set UserId, enable tabHalls and call RefreshHost so the halls list loads for that ID. A failed save leaves the form in new-user mode. A test should save a new user once and check that halls can then be edited. A second save should update that account rather than add another.